The wall mesh builder works, but several local names in it say the wrong thing, and that makes it hard to change safely. A V coordinate measured in tiles is called "thickness". The ledge corners are called "low" and "high" although they are the A and B ends of the wall, not heights. A projected span is called "uB", and an edge point is called "basic". The 16-bit index cutoff is a bare 65535. I want these names to say what the values are, with the generated geometry, UVs and index format left exactly as they are.

The builder lays out walls, tops, ledges, opening jambs and sills, then decides the mesh index format. None of that logic is wrong. The trouble is that a reader has to decode each local name before trusting the code. The top quad and the opening jambs both compute settings.thickness divided by TileSize and store it as "thickness". The value is a tile count used as a UV coordinate, but the name reads like a world-space distance. Anyone adding geometry next to it could easily pass it where a length is expected.

The ledge code is the worst case. It builds outerLow, outerHigh, innerLow and innerHigh from corners.OuterA, OuterB, InnerA and InnerB plus the ledge and cap offsets. The "Deep" variants then subtract Vector3.up times depth. "Low" and "high" sound vertical, yet they map to the A and B ends along the wall direction. The real vertical split is the Deep suffix. This matters most at the end caps: the capA branch uses the low corners and the capB branch uses the high ones. I'll rename them to outerA, outerB, innerA and innerB, with matching Deep names, so every quad's corner order visibly follows the corners struct. The UV arguments stay untouched.

In EdgePoint, uA is the projection of cornerA onto the direction, but uB is the projection of cornerB minus uA. That makes it the projected span, not B's projection, so uSpan is the honest name. It then feeds both the epsilon guard and the division, and both read more clearly with the new name. In the side-face Corner helper, "basic" is the point on the chosen outer or inner edge before the height is added, so onEdge fits.

For the index format, 65535 is exactly ushort.MaxValue. Using the constant keeps the strict greater-than comparison and the same boundary. A mesh with 65535 vertices stays UInt16 and one with 65536 switches to UInt32. The comment above it already explains the intent. The other mesh builder has the same check, so I'll make it match. The neighbouring files have similar placeholder names (side2, cell0, walls0, a "previous" that is really the next wall), and they are worth cleaning in the same pass so the vocabulary stays consistent.

I'm deliberately not restructuring anything: no extracted helpers, no merging the ledge and opening thickness calculations, no reordered quads. A rename-only change is easy to review, because any difference in output means a mistake. Folding in refactors would hide exactly that signal. Every renamed local is confined to its method or local function, so shadowing is the only real risk. I need to confirm that no other thicknessTiles, outerA or onEdge already exists in the same scopes, and the two "thickness" locals live in separate methods.

For verification, the right test is a golden comparison. Build a representative wall set with ledges, capped and uncapped ends, openings touching and not touching the ground and top, and a zero cell length. Then assert that vertices, normals, UVs and triangles match the pre-rename output exactly. A second case should pin the index format at 65535 and 65536 vertices, so the threshold provably hasn't moved.